In the tax dialogs, moving focus from one amount box to another sometimes compares the edited box against the wrong "before" value. A real edit can then be skipped: it is not written back and no recalculation runs. Or an untouched box triggers needless recalculation and reformatting. Each box's edit should be judged against that box's own value from when it got focus.

Today this dialog keeps one oldValue field. TextBox_GotKeyboardFocus sets it and TextBox_LostFocus compares against it before calling ProcessDialog and SumCurrentBerakning. Keyboard focus events probably fire before the logical LostFocus when the user tabs or clicks into the next box. If so, GotKeyboardFocus on the new box overwrites oldValue first, and the box being left is compared with the newcomer's value. When the two boxes happen to hold the same number, a real edit looks unchanged and is dropped. When they differ, a plain pass-through counts as an edit. I could try to reorder the events or capture the value on the other event. But a per-box map, a Dictionary keyed by TextBox, removes the cross-talk whatever the event order.

A box with no entry, such as one that got logical focus without keyboard focus, should count as changed here, so the recalculation runs rather than being silently skipped. The same shared-field pattern sits in two sibling dialogs and needs the same fix. In PreliminarSkatt, a missing entry should let the month spreading go ahead. In the other dialog a missing entry falls back to 0, which that code already treats as "always process". A test should edit box A to match box B's value, tab into B, and check that the recalculation still happens.